The start-up trace already prints each landing flow, scene change and top popup as the program reaches it, but nothing shows whether or when the game's data tables are loaded. We want one trace line, printed the first time the tables are parsed, giving how many episodes they hold. That confirms table loading worked and places it among the other start-up events.

The loop steps the engine until a quit request or until `Time.time` reaches `seconds`. It keeps the last-seen values of `FlowController.currentFlowName`, `Application.loadedLevelName` and the top popup name. When one of them changes, it prints a "[start]" line. Table loading is never reported, so when start-up stalls I can't tell whether the tables failed to parse or something later went wrong. I'll keep an episode count that starts at zero. On each step, while it is still zero, I check the chain `PritevioPlatform.GetTableData()` and then `GetEpisodeDataController()` for null. If both are present, I store `GetEpisodeDataCount()`. The line prints only when that count is above zero.

The same counter acts as the "already reported" flag, so no separate boolean is needed. An empty or zero-count table is not reported, and it gets re-checked on every step, which is cheap enough. Placing the check between the flow and scene checks gives the order flow, data, scene within a step. The comment needs updating to say this. A test should confirm that exactly one "tables: N episodes" line appears, that N is greater than zero, and that it never appears while the data or the controller is still null.